Saving many changed rows through the table adapter's Update is slower than it should be, because per-row setup work is repeated for every row. Batch saves should avoid that repeated overhead while keeping the same results. An empty row array should also be handled cleanly.

Right now Update(dataRows) calls Adapter() once for every row and then scans row.Table.Columns for the AutoIncrement column, again once per row. Every row passed in comes from the same table, so the column search gives the same answer each time. Whether Adapter() builds a new OleDbDataAdapter or returns a cached one is something I still need to check. Either way, calling it once before the loop is correct and costs less. I'll fetch the adapter once, find the id column once from dataRows(0).Table, and reuse both inside the loop.

Moving the lookup out of the loop means reading dataRows(0), which throws on an empty array. So I return 0 at the top when the length is 0. The rest stays the same. The added flag is captured before the update, and last_insert_rowid() is read on Connection only for added rows that have an id column, followed by AcceptChanges. A test should save a mix of added and modified rows and check the returned count and the new ids. A second test should pass an empty array and expect 0 with no exception.